Command panels in the environment manager misread a directory's or policy's database state. They treat "Locked", which is another user's lock, as if it meant the current user holds the checkout. As a result, the toggle checks in the wrong items, the state refresh is skipped at the wrong times, and pending local edits can be overwritten. Check-in, check-out and refresh should key off the state that means "checked out by me".

Right now the directory panel uses EDBState.Locked in three places. Menu_Popup skips UpdateState while the directory is Locked. The check-in/out toggle calls CheckIn when the directory is Locked and checks out otherwise. The refresh path skips InternalDirectory.RefreshStateFromDatabase for Locked. The enum has both CheckedOut and Locked, and its aliases include ReadOnly = Locked, so Locked reads as "held by someone else". CheckedOut is the value that means this user owns the directory. Because the code branches on Locked, a directory checked out by me gets refreshed from the database, which can discard pending edits, and its menu toggle tries to check it out again. A directory locked by another user is treated as mine: its state stops refreshing and the toggle attempts a CheckIn.

I am swapping each comparison to EDBState.CheckedOut, not adding extra combinations. The GPO and identifier panels take the same approach, and the New alias is being mapped to CheckedOut alongside this. Other places that compare against Locked or None probably need a review for the same mix-up. Tests should cover three cases. A CheckedOut directory triggers CheckIn and keeps its in-memory state. A Locked one is refreshed. A None one is checked out.